The two current-clamp command classes carry a stray doubled "M" in their names (MMK8GetCurrentClampConfig, MMK8SetCurrentClampConfig). Every other command uses the MK8 prefix. Bring these two in line so they are easy to find and the naming stays consistent.

The service methods GetCurrentClampConfiguration and SetCurrentClampConfiguration build command objects named MMK8GetCurrentClampConfig and MMK8SetCurrentClampConfig. Both derive from MK8Command, and the other commands probably follow a single "MK8" prefix. The doubled M is a typo. It has no meaning, and it makes searches by the usual prefix miss these two classes. I rename the class declarations in the command file to MK8GetCurrentClampConfig and MK8SetCurrentClampConfig. Their DoTask signatures and bodies stay exactly as they are.

I could add a type alias or keep the old names as forwarding subclasses. That only keeps the typo alive, and it is probably not worth it for what look like internal command types. So I do a plain rename and update both construction sites in the service. The rest of the solution still needs a search for any other uses of the MMK8 names, such as tests or other callers, because those would stop compiling. Behaviour does not change. The existing clamp get/set tests, if any, only need to build and pass again.